Two console behaviours need regression coverage. The first: in the full and lite consoles, a running BASIC program can call the shell's `edit` command to open a one-line edit dialog for a program line. That dialog should be created and handled on the console window's own UI thread, not on the interpreter thread. Accepting it should change the program in memory, so that a later save writes the edited line. The second: the test that quits through the shell and checks saved settings should also hold when the program has first printed a lot of output.

The settings-persistence test runs a two-line program that sets an option through SHELL$ and then quits. It then checks that the config file holds the option and a size entry for each console kind. It never puts a large amount of output on the console before quitting. Settings saving is probably tied to the window closing, and that path can behave differently when the console's buffer or scrollback has been filled. So I want the program to print first: a loop of 400 numbered lines. Then quit has to go through a console that has real content.

For editing, the interpreter runs on a background thread. The shell's `edit` command shows a SingleLineDialog. If that dialog were created from the interpreter thread, it would live on a thread with no message loop. It would also be outside the console's window ownership. I want a test that runs the program on its own thread and finds the visible SingleLineDialog through Application.OpenForms. The test marshals onto the console thread with On, puts new text into the `inputText` box, clicks the accept button, and records InvokeRequired from that same call. If InvokeRequired is false, the dialog belongs to the console's thread.

The program edits line 30 and then saves to a file. The test checks three things: the interpreter thread finishes within the join timeout, the dialog was not on another thread, and the saved file holds the edited line. That proves the edit reached the program, not only the text box. I loop over both full and lite, because each console type has its own IO implementation. The console is cast to TorlafenBasicIO so it can be given to the Interpreter. The finally block ends the form, so a failure in one variant still cleans up its window.